Several static fields in MainWindowVM have names made of unreadable Hangul-like characters, for example the black-window band flag, the pending trade request, the market-reports flag, the expander menu visibility backing field, and the StreamWriters for the trade, message, order-event and log-reading files. Nobody reading the black-window cycle, SendTradeRequest or Readlogfiles can tell what these fields hold without tracing every use. I want them to have descriptive names that say what they are. This is a pure readability cleanup. Behaviour, file output and timing must stay exactly the same.

MainWindowVM is a sealed partial class. Its static state is declared in one part and used in several others. In the index-tick handler, when IndexCode is 1 and blackWindowCycleArmed is set, a bool with an unreadable name is cleared. Each band branch then sets it to true, either while opening a black window through callformblackwindow or while closing the previous one with blackWindowTick and DummyVal. SendTradeRequest assigns a new TradeRequest to another oddly named static. The finally block of Readlogfiles closes and nulls a static StreamWriter with a similar name. The problem is not what the code does. It is that these names carry no meaning, so the band logic and the writer lifecycles are hard to follow and easy to get wrong.

I am going to rename instead of restructuring. The code suggests other options, such as turning the band flag into a local or folding the four trade and message writers into a collection. Those would change scope and lifetime, and the static writers are deliberately kept open across calls: the trade file is deleted only while its writer is still null and is appended to afterwards. A rename keeps all of that intact. I am choosing names that describe each field's role. The band flag becomes blackWindowBandOpened, since it is set whenever a branch opens or closes a band. The others become tradeRequest, logReadWriter, tradeDateFileWriter, allTradeFileWriter, marketMessageFileWriter, orderEventFileWriter, _expanderMenuVisibility to match the underscore style of its neighbours, and marketReportsLoaded for the flag compared against MR_Win.IsLoaded. I am leaving 싥쌐 alone because its purpose is unclear to me.

Because this is a partial class, every part that touches these fields has to change together. That means the declaration block, the shutdown code that closes the four writers, the MenuVisibility_Expander property, the market-reports window check, and the trade and message logging code. If I miss a reference, the build simply fails, which is a useful safety net. What I must not do is change any condition on the way, including the != comparison against IsLoaded, the null checks that gate File.Delete, or the order of Close and null assignments. The encoded string lookups next to these uses, such as the property-changed name, stay untouched.

There is one edge case to check. Some of these fields, blackWindowBandOpened in particular, may be read in places I have not yet looked at. I need a project-wide search rather than relying only on the obvious call sites. I should also check that no reflection or binding refers to these private statics by name. A binding would go through MenuVisibility_Expander, which keeps its name, so that should be fine.

For tests, the most valuable thing to lock down is unchanged behaviour. A run through the IndexCode 1 tick sequence should still alternate the first, second and third band flags and open and close black windows on the same ticks. The trade file should still be recreated once per session and appended to afterwards. Readlogfiles should leave logReadWriter null after it runs. The shutdown path should close and null all four writers. A clean compile confirms that no reference was left behind.